The recruit hero screens call `MessageBoxUIHandle.ShowMessageBox` with the named arguments `viewType`, `stringType` and `num`. They also pass the hero model slot to `HeroModel.CreateCharByTypeID` by `ref`. Both call sites need to match the renamed parameters and the output-only model argument so the project compiles and each call's intent is clear.

In the recruit handler, the auto-take tip message box passes its style and price through the named arguments `viewType: 2`, `stringType: 2` and `num: price`. The hero model is built by passing `ref _heroModels[i]` to `CreateCharByTypeID`. The message box parameters are now named `UIStyle`, `contentStyle` and `costGold`, and the model argument is an `out`. These call sites no longer compile as written. I update the names but keep the values, and the `ClickOK` handler that runs `refreshAction` stays as it is.

Switching to `out` means the method must assign the model, and the caller's prior slot value no longer matters. That fits here, because the array entry is only read after creation. `RecruitShowUIHandle` has the same `ref`-to-`out` call and changes with this one. Other callers of either API probably exist and still need a look. A quick check should confirm that the tip shows the right price and that the hero models appear in their slots.